When a user whose rights limit them to their own lines has the concept invoice list or the concept reminder list open, concepts that another employee creates or saves at that moment still show up in those lists. Reopening or refreshing a list gives the correct, filtered result. Only the live updates ignore the restriction. The open lists should keep showing only what that user may see, the same as a fresh load does. Otherwise they see another lawyer's draft invoices and reminders, which the Ownlines setting is meant to hide.

Both concept grids react to data-change events by building the changed object and adding or updating its row. The only check is whether it is still a concept. The reminder grid removes a row when !reminder.IsConcept and otherwise inserts it. The invoice grid does the same with invoice == null || !invoice.IsConcept. That is why a draft saved by someone else slips in under Ownlines, even though the query that fills the grid probably filters it out. The fix is to make the event path apply the same rule as the query. The invoice grid already carries a _filter with an EmployeeId, so I reject the invoice when that id is set and differs from the invoice's EmployeeId. That is better than testing the user's rights directly, because it follows whatever filter the grid actually uses.

A reminder has no employee of its own. Requery probably lists it when one of its invoices belongs to the user. So under LawyerPermission.Ownlines I remove it when every invoice in reminder.GetInvoices() has another EmployeeId. A reminder with no invoices then also drops out under Ownlines. I still want to check that this matches the query. Rejected items go through the existing removal path, so a row that was visible and becomes foreign is deleted, not left stale.

The test needs a helper that can create a concept for a given employee. I give SavedConcept an optional employeeId that defaults to Guid.Empty, so the existing callers keep their current EmployeeId. The test hosts both grids for an Ownlines user. Another employee saves a concept, and the test asserts it is absent from _allRows after DoEvents. It then finalizes that concept, builds a reminder on the final invoice, and asserts the reminder is absent from the reminder grid too.